The GPS service drops the hemisphere when it reads a GGA sentence. A fix in the southern or western hemisphere comes back as a northern or eastern position. Positions south of the equator or west of Greenwich should be reported as negative latitude and longitude, so that those locations are correct.

When a GGA row has coordinates, the code passes ggaRow[2] and ggaRow[4] to Converter.ConvertNmeaCoordinatesToDecimal. It then converts the decimal result to DMS with ConvertDecimalCoordinatesToDms. The N/S indicator in ggaRow[3] and the E/W indicator in ggaRow[5] are never read, so every position ends up positive. The simplest fix is to prefix a "-" to the raw latitude when the indicator is "S", and to the raw longitude when it is "W". That keeps both converters unchanged. I still need to check that ConvertNmeaCoordinatesToDecimal handles a leading minus correctly rather than only negating part of the value.

The existing test only covers a northern, eastern fix, so I am turning it into a theory that also covers negative latitude and longitude. In the southern/western case the expected strings are "-57 -40.123" and "-11 -58.456", with both the degrees and the minutes carrying the sign. That output format is worth pinning down, because the DMS converter produces it and the test should fail if it changes. Rows with no coordinate data are not affected, since the sign is only added inside the CoordinateDataExists branch.